The agent tool tiers and the output-policy vocabulary are inconsistent. The middle tool tier is called "Operate", which reads like the agent's own Operate level rather than the kind of work a tool does. The policy's "don't replace" parameter and its "file already there" refusal also have unclear names. Rename these to clearer terms across the tools so that tier checks and refusal handling stay correct. The frame-save tool is one of the tools to update.

The frame-save tool registers itself at ToolTier.Operate. Its folder probe calls output.Check on a dummy "frame.png" with overwriting: false. The check treats a refusal of OutputRefusal.Unchanged as acceptable, because that only means the probe path already exists, so the folder is valid. The tier enum is now renamed so its middle value is Compose, still 2. AgentTierPolicy maps it to the same threshold of tier >= 2, so the tool keeps exactly the access it had. The output policy now takes allowOverwrite, and the "exists" refusal is named AlreadyExists. The other call sites use that name in their numbered-copy loops, which convinces me the frame probe's "exists" case is AlreadyExists. I switch the constant and the comment together so the comment stays accurate.

I keep the probe approach rather than checking the directory directly. The rest of the code still routes every destination through the policy's resolved path, and that keeps this tool consistent. Every other place that uses Operate or the old parameter names has to move too, for example job_cancel and the AgentService writes. The remaining callers still need a look. A test should confirm that the frame tool is still allowed at agent tier Operate. It should also confirm that a folder whose frame.png already exists is accepted, not refused with "output".